When the scene selector form is disposed, messages from the server (for example a dropped prize) still reach its handlers and throw exceptions, because the form stays registered with the transport. Once the form is gone, its handlers should no longer run and no errors should appear.

SceneSelectorForm's dispose path already unhooks several subscriptions: OnAttackNotifyUpdate from RootGuiControl.OnUpdate, the SaleManager payment-point event, and the SaleInfoReceived dispatcher event. The transport callbacks it registers for server messages are not removed there: dailyBonusDataAnswer, gamebonuses, attacknotify, dropprize, engageTournament, applygamebonuses and specialEventInfo. So a later "dropprize" message still calls OnDropprize on a dead form, which probably touches destroyed UI and throws. The fix is to call Transport.RemoveCallback for each of these in the same teardown block, so registration and removal stay symmetric. I should check the registration site to make sure each name and handler pair matches exactly, or the removal will do nothing.

The test should cover the real path. After the news check in SocialTests, I dispose the form from game.Forms and push a raw "dropprize" payload through the transport's non-public AddToQueue by reflection, because there is no public way to inject server traffic. Then I run one EngineLoop.Step while counting LogType.Exception messages through Application.logMessageReceived, and I assert the count is zero.